Running Tools > Volume Analysis on a file calculates its loudness, but the result stays only on the in-memory media file and never reaches the file's tags. The volume analysis reads gain values back from the tags, so the track gain and peak it measures are lost. After an analysis, the file itself should carry its ReplayGain track gain and peak, and its album values when those exist. Then the measurement survives and can be read back. A test should confirm this on a known signal.

Right now the ReplayGain calculation builds a gains dictionary for each file. It always adds a Track entry, and adds an Album entry when albumGain is not Nothing; the album entry's adjustment is offset by adjustmentDb. The dictionary goes to the MediaFile through SetGain. Then the loop works out the applied gain and the overall maximum amplitude. Nothing is written to disk. The volume analysis reads the values back from the file's tags, so what it reads is whatever the file held before the calculation, not the fresh result.

My fix is to open the file with OpenTagFile inside the same loop, right after SetGain. I set ReplayGainTrackGain and ReplayGainTrackPeak from trackGain. When albumGain exists, I also set the album gain and peak from gains(GainType.Album), so the adjusted album value is stored, not the raw one. Then I save. A Using block disposes the tag file before the next iteration. I am leaving SetGain in place rather than replacing it, because the in-memory value is still used elsewhere. I still need to check that OpenTagFile copes with every format the analysis accepts, WAV included.

The test has to pin down the numbers end to end. I write a three-second 8 kHz stereo 16-bit WAV holding a 1 kHz sine at amplitude 3276.7, which is -20 dBFS. I run CalculateReplayGainValues with GainType.Track, then read the result back through GetReplayGainValues on a fresh Url. A -20 LUFS signal against the -18 LUFS reference should give +2 dB, to one decimal place, and a peak of 0.1, to two decimal places. Because the check goes through GetReplayGainValues, it only passes if the values actually reached the tags.